In the camera discovery sort setting, the labels are swapped. Choosing "model" shows the IP-address label, and choosing "ip" shows the model label. Users see the wrong description for the sort order they pick, and that is confusing. Each option should show its own matching label.

POSSIBLE_DISCOVERY_SORT maps sort keys to display strings. DISCOVER_MODEL currently points to CFG_SECTION_DATASOURCE_CAMERA_DISCOVERY_SORT_IP, and the literal "ip" points to CFG_SECTION_DATASOURCE_CAMERA_DISCOVERY_SORT_MODEL. The keys are probably right, since they are what gets stored and compared elsewhere. It is the values that are crossed. The fix is to swap the two resource references so each key gets its own label. Swapping the keys instead would change the stored setting values and could break existing configurations, so I keep the keys as they are.

Nothing else should need to change. Whatever reads the dictionary for a dropdown or for validation still sees the same keys. I should still check that the resource strings themselves say "IP" and "model" correctly, and that no code works around the swap by reading the labels backwards. A small test should check that POSSIBLE_DISCOVERY_SORT[DISCOVER_MODEL] equals the SORT_MODEL resource and that POSSIBLE_DISCOVERY_SORT["ip"] equals the SORT_IP resource.